When the service is stopped, or stopped and restarted, a timer tick that was already queued can still run its elapsed handler afterwards. The handler then works with a timer field that is null or that now holds a different timer. This can throw or cause an extra run alongside the new timer. Handlers for the main folder watcher, retry, settings download and dashboard purge timers should ignore ticks from a timer that is no longer current.

Each elapsed handler takes its own lock (lockMainTimer, lockRetryTimer, lockDownloadTimer, lockDashboardPurgeTimer). It logs, then sets the matching field's Enabled to false and does its work. System.Timers.Timer can raise Elapsed on a thread-pool thread even after the timer is disabled or disposed, if the callback was already queued. So a handler can enter after Stop has cleared the field, and then dereference null. After a restart it can instead switch off and drive the new timer from an old tick. The lock only serializes handlers. It does not make them tell a stale event from a live one.

The smallest fix is to compare sender with the current field inside the lock and return when they differ. That covers both the null case and the replaced-timer case with one check, and needs no extra flags or generation counters. The Stop and Start paths probably take these same locks when they swap the fields, which would make the comparison race-free. That still needs a look. If they do not, it is worth adding. A test should raise Elapsed with a disposed or old timer as sender, after the field is nulled or reassigned. It should check that no work runs and the new timer's Enabled state is untouched.